The scene that this builder puts together for play-testing does not behave like the real game. No walking AI pedestrian exists, so pedestrian code is never exercised. Children of already-placed objects do not sit at their parents' positions. Cars lack their entry waypoints. Motorcycle riders are created but not hooked up. Gangsters spawn far from their building, and their hit boxes are smaller than the pedestrian one the scene should get. I want the built scene to be complete and correctly wired: a pedestrian standing ahead of the player's start, and cars and bikes that work the way they do in the game.

Right now `Add` sets `g.transform.parent` and stops there. Unity keeps the world pose when you reparent that way, so a child of an object that has already been moved keeps its world position and does not sit at the parent's origin. Some callers fix this up with `localPosition` afterwards. A plain holder such as a colliders object or a model child does not, and it would end up offset. My fix is to reset `localPosition` and `localRotation` to identity in `Add` whenever a parent is given. Callers that set a local position afterwards still win, because they run later.

The car builder creates the six `CWP_*` points, but `Point` returns nothing, so the points never reach `PlayerCar`. I'll have `Point` return the object and set `PlayerCar.CWP` to the six points, in the order they are created. The door also gets a `RotateTowards` value so opening it actually turns it. For bikes (`type >= 16`), `BikeKenzo` is created and then disabled but never assigned. I'll store it on `PlayerCar.BikeKenzo` before disabling it.

Assigning `BikeKenzo` brings up a problem in `InspectorFields`. It lists every public, non-hidden field that is still null, and `Wire` probably fills or reports those. For a normal car, `BikeKenzo` has to stay empty, because a set value marks the vehicle as a motorcycle. The same goes for `BikeGuy` on an AI. If these two fields stay in the generic empty-field pass, the wiring step could fill them on ordinary vehicles or flag them as missing. So I'll exclude `BikeKenzo` on `PlayerCar` and `BikeGuy` on `AiManager`, and leave a comment saying why. Excluding them by name is narrow on purpose. It is better than marking the fields hidden in the components, because the real scenes still need to set them in the inspector.

The new pedestrian gets its own step, `AiPedestrians()`, called after `City`. It is an object tagged `AiPedestrian` with a Rigidbody, a `LodObjectReplacement` and an `AiManager` with `IsVehicle` set to false. It has a single LOD child carrying an `Animation`, plus a colliders holder with a box that is assigned to `CollidersHolder`. It stands at z = 8 and is turned 180 degrees, so it faces the player's start. The pedestrian script now also starts its collision-check coroutine when its timer rolls over, so this pedestrian is what lets that path run at all. The gangster collider gets the same 1.2×3×1.2 size as the pedestrian box. The gangster spawnpoints move in to `-3 + 3*i` across and `5 + s` deep, which puts them near the setup's entrance instead of 15 or more units out.

Two smaller cleanups go along with this. The `BuildingManager` object is created in `City`, right where `AllBuildings` is filled, instead of being added early and looked up later with `Find`. That lookup by name was fragile. `ArrowIndicator` goes onto the camera as a component instead of sitting on a separate object that points back at the camera. I still need to check that nothing else finds an "ArrowIndicator" object by name, and that `TrafficController` or anything else looking up "BuildingManager" does not run before `City`.

A test of the built scene should check several things. Every child created with a parent starts at local zero. Each car's `CWP` holds six non-null points in order. `BikeKenzo` is set and inactive exactly when `type >= 16`, and it is null otherwise. The wiring pass leaves `BikeKenzo` and `BikeGuy` alone. Exactly one `AiPedestrian` exists at (0, 0, 8) with its `CollidersHolder` and LOD set. The gangster spawnpoint positions and box sizes match the new values.